The TPU library has public members that nothing calls. Examples are the two-way conversion and the Value and ToString members on the DialogResult struct, ToString overrides on controls, and accessors on the shell. They widen the API surface we have to maintain and test. Trim them so only what is actually used remains.

Today DialogResult wraps System.Windows.Forms.DialogResult. It converts implicitly in both directions, exposes a Value property and overrides ToString. As far as I can find, callers only ever build our struct from the WinForms value and compare it against it. The reverse conversion, Value and ToString look unused, but I still need to check every caller before dropping them. I keep the constructor, the conversion from the WinForms type, the equality members and GetHashCode. I also rewrite the summary, since it will no longer convert "both ways". I prefer this to marking the members obsolete: they are internal to the pendant code, so deletion is cleaner than a deprecation cycle.

The same cleanup touches other files. It drops unused ToString overrides on several controls and the unused ToString(int) overload. It removes the resource-based Load parameter and Clear on the shortcut menu, and unused accessors and fields on TpuApplication. Any caller that passes a DialogResult where the WinForms type is expected will stop compiling, though one that formats it will still compile, so the build is the main check. The compile-time checks are a good first test. After that, a test should confirm that construction, equality and comparison with the WinForms values still behave the same.